The "risks without responses" export puts internal identifier columns for the risk level and the residual risk level on the Risk sheet. Users get Guid columns that mean nothing to them and that the other risk exports do not show. The sheet should carry only readable columns, whether or not complex risks are turned on. The doc comment on this export also makes a claim about risk level names and the complex risk setting that misleads readers. It should describe only what the export does.

RisksWithoutResponses builds the Risk sheet from exportEvaluationPeriod.ExportRisks through ToDataTable, with a list of properties to leave out. The list depends on complexRisksEnabled. With complex risks on, it drops the ID and the possibility-of-occurrence and significance-of-effect ids. With them off, it also drops the possibility and significance name columns. Neither branch drops the risk level id or the residual risk level id, so both Guid columns end up on the sheet. The doc comment says this list "never passes the risk level names", as if that made the setting irrelevant. It actually invites a reader to miss that the id columns get through.

The fix is to add the risk level id and residual risk level id properties to the exclusion list in both branches. These ids are internal however the complex risk setting is configured. I keep the ternary because the name columns still really depend on the flag. I also trim the doc comment to a plain description. I could restructure this to share a single exclusion list with the full risk export, but that export probably has its own column rules, and I'd rather not couple them. The Item relationship sheet keeps its existing exclusion of PROPERTY_ID alone. Whether it exposes other id-like columns still needs a look.

The test should pin the behaviour down on the header row. The gap-export test loops over each export. In it, I assert that no header on the exported sheet ends with " Id", and I keep the existing checks on the kept names and the relationship rows. That catches any id column leaking back in, not just the two I'm fixing now.